When the Select Provider window is closed with the window's close button, ShowDialog doesn't report OK, so the chosen provider and plan are not treated as confirmed. On the handheld, ok accepted the selection. Closing the window should confirm it the same way, while the menu's cancel still cancels.

FormSelectProv keeps NewProv and NewPlan current as the combo boxes change, but nothing sets DialogResult when the user just closes the window. On the desktop, ShowDialog then probably comes back as Cancel, and the caller drops a selection the user meant to keep. The cancel menu item does set Cancel explicitly, so the confirm case is the only one that is missing. I'll wire a Closing handler in InitializeComponent that sets DialogResult to OK only while it is still None. That guard leaves an explicit Cancel (or anything else already set) alone. I'm using this approach rather than adding an OK button because it matches how closing behaves on the handheld. FormIMEI gets the same handler.

The edit forms assign their result on save in a similar way, and now set OK explicitly when something is dirty. A test should show a dialog, close it, and assert that OK comes back with NewProv and NewPlan equal to the preset CurProv and CurPlan. It should also click the first menu item on a fresh form and expect Cancel.